The loop that checks and downloads the required libraries updates its progress labels and progress bar in a hard-to-follow way. It keeps four delegates outside the loop and lazily reuses them. I want these UI updates written plainly and readably. The visible behaviour must stay the same: the progress counter, the check and download messages, and the progress bar value for each library.

Today the loop declares four MethodInvoker locals set to null. On first use it assigns each one a lambda through the `m1 ?? (m1 = ...)` pattern and reuses that delegate on every later iteration. This works only because of two facts. First, a `for` loop has a single `i` that every closure shares. Second, Control.Invoke is synchronous, so the lambda reads `i` while the worker thread is blocked on that same iteration. None of that is obvious to a reader. The caching looks like it should freeze the first iteration's values, which makes the code look buggy even though it is not.

I will build a fresh MethodInvoker inline at each Invoke call and drop the redundant `this.` qualifiers. I am not keeping the cached delegates under better names, or copying `i` into a local, because both still leave the reader reasoning about closure lifetime. The extra allocation per call is negligible next to a file download and the 200 ms sleep. The semantics stay the same: the calls remain synchronous Invoke, and `progressBar1.Value = i + 1` is unchanged. Nothing else needs to change. A manual check should confirm that each iteration shows the correct index and library name, that the download message appears only for a missing .dll, and that the progress bar ends at the library count.